Bonus mini-games fail to load their probability tables on devices whose system locale uses a comma as the decimal separator. The tab-separated data uses dots, so values like "0.25" either throw a FormatException or parse to the wrong number. The tables should read the same way on every device, whatever the locale.

In MiniGameUnicorn the setup code splits the data into lines, splits each line on tabs, and fills three arrays with the plain float.Parse overload: choosingProbability (2 values), multiplierProbability (3) and freeSpinsProbability (3). That overload uses the current culture. Under a locale such as German or French, a dot-decimal cell either throws or is misread, probably as a much larger number. Then the picks are weighted wrongly, or the game never starts. The same pattern shows up in the other mini-games (GeishaRoot, AtlantisRoot, MiniGameVampire, MiniGameRichSprite, MiniGameCleopatraNgui, FairyRoot), so the fix has to cover all of them consistently.

I could set the thread's CurrentCulture globally at startup, but that also changes how numbers are displayed to players and depends on initialisation order. Passing CultureInfo.InvariantCulture to each float.Parse call is local and explicit, and it only needs the System.Globalization import. The int.Parse calls stay as they are, since whole numbers have no decimal separator. A test should parse a known table under a comma-decimal culture such as de-DE and check that the arrays hold exact fractional values like 0.5, not a thrown exception or a scaled value.